In the bolt length editor, Apply stays enabled after the user clears the bolt standard name or unselects the unit, so they can apply incomplete data. Apply should turn off whenever the name or unit is missing, and the comment should say so.

SwitchEnableState handles only the case where m_cbUnitIdx is greater than -1 and m_boltStdName is non-empty. In that case it enables dgBoltLengthIncl and sets btApply on or off through its inner checks. When either value is missing, it does nothing at all. ExtraInitializeComponent gives the disabled start state, so the first load is fine. The trouble comes after editing: if the user fills in both values, Apply can become enabled, and clearing one of them afterwards leaves Apply enabled. That lets incomplete data be applied.

I add an else branch to the outer condition that sets btApply.IsEnabled to false. I don't change the grid in that branch, because the request is only about Apply and I don't want to throw away what the user can see. The comment needs updating to match. A test should fill in both name and unit until Apply is enabled, then clear the name and check Apply is disabled. It should do the same with the unit reset to -1.